The report field pickers are inconsistent. The "Report Fields" list in this presenter, and the "Show Fields" and "Show Child Record Fields" lists elsewhere, each build their checkbox list with a different hand-picked mix of list style flags: tree, no-search, full-path names, three-state, no header and so on. They should look and behave the same wherever a user picks several fields.

Layout-node visibility is also being moved onto one shared notion of "visible", and the old per-class visibility enum no longer fits. This presenter's hiding filter and its save and load of leaf-node visibility must keep working under that shared model.

In the column walk near the top of this presenter, a column gets into the "Report Fields" list only when several things hold. It must be a visible TblColumnNode, it must not be a TblVariableNode, it must have a label, and its CustomizationOptions must not mark it HideableButNoUI. The visibility test compares against TblLayoutNode.VisibilityState.Visible. Other presenters do the same job against differently named nested enums, VisibilitySetting and VisibilityType, and one compares a table against TblMain.Visibilities.List. Now that visibility is consolidated into Tbl.Visibilities, this filter should compare against Tbl.Visibilities.Visible. The filter is unchanged in meaning: only visible, labelled, non-variable columns that are allowed in the UI get listed.

The list itself is built through Fmt.SetCreator, which calls UIFactory.CreateList with UIListStyles.Tree | UIListStyles.NoSearch. The sibling "Show Fields" pickers pass their own flag combinations. I could pick one existing set of flags and copy it everywhere. But the flags describe how the list looks, not what it is for. A single purpose-named style, UIListStyles.MultipleRowValue, lets the factory decide how a multi-select field list should appear. I'll pass it here and in the other field-selection lists, so they can't drift apart again. The value is still a Set<object> of ids. SaveLeafNodeVisibility casts CheckedControl.Value to exactly that, so I need to confirm the new style still yields a set-valued control. Otherwise that cast breaks at runtime.

In SaveLeafNodeVisibility and LoadLeafNodeVisibility, the loops declare tlni with var. Both loops then use CheckedControl and NodeHidingDictionary, which belong to TblLayoutNodeInfo. If TblLeafNodeInfoCollection exposes its items as a base type or an untyped enumeration, which is probably the case after the related changes, var no longer resolves to a type with those members. Declaring the loop variable as TblLayoutNodeInfo fixes that with an explicit cast. If the collection ever holds anything else, it will fail at that cast instead of somewhere further down.

Beyond this file, the same visibility constant has to be used in the other presenters' column filters and traversal visibility checks, and the other field lists need the new style too. Other call sites are changing signature alongside this: ReportViewUI.CreateGroupBox, TblGroupNode.New and Fmt.SetCreator versus SetCreatorT. All of them need a look so everything builds together.

A test should pin down a few cases. A column that is not Visible, has a null label, is a TblVariableNode, or is marked HideableButNoUI must stay out of the "Report Fields" list. A visible labelled column must go in. Saving and then loading leaf-node visibility must round-trip the checked set through the customization store. The list control created for the picker must still carry a Set<object> value.